In several of the ElreNor owner-drawn controls, the paint code names its vertical gradient brush `backLinearGraident`, which misspells "Gradient". One button's mouse-down handler also ends a statement with a stray double semicolon. Neither affects behaviour, but both look careless and make the code harder to search and read. The identifier should be spelled correctly and consistently across these controls, the stray semicolon should go, and rendering should stay exactly as it is.

The paint routine here, like the matching one in a sibling button control, builds several objects: an offset path from `_ptArray`, a `LinearGradientBrush` over `rect` that fades from semi-transparent DodgerBlue to transparent white, a `PathGradientBrush`, and a pen. It fills the path with the linear brush in the normal-style states and disposes everything once the switch is done. The brush local is spelled `backLinearGraident` in its declaration, in both `FillPath` calls and in its `Dispose` call. The misspelling is purely cosmetic. The compiler accepts it, but anyone grepping for "Gradient" misses these lines.

I'll rename the local to `backLinearGradient` at every use in this method. A local is not visible outside the method, so no other code depends on the name. A partial rename would break the build, so I have to cover the declaration, both fill calls and the dispose call. The same misspelled local turns up in the other controls' paint methods, and I'll fix it there in the same pass. In one of them I'll also drop the empty statement after `_state = State.MouseDown;`.

I'm choosing a straight rename rather than restructuring, for example wrapping the brushes in `using` blocks. That would be a separate change with its own risk and isn't what this task asks for. The colours, the gradient mode, the fill order and the disposal sequence all stay the same. No behavioural test applies. The check is that the project compiles and that no occurrence of the old spelling remains, which a repository-wide search can confirm. The not-shown files probably need that same search.